The survey engine source should build cleanly so its windows (settings dialog, profile wizards, status bar) can be opened and checked by automated tests. Right now this file imports namespaces that the build probably cannot resolve or no longer provides. That blocks compiling the engine and running those tests.

This file opens with a long list of using directives. Several of them look like leftovers: ALRINOR.Zeno.GNSS.Databus, ALRINOR.Zeno.Databus, ALRINOR.Zeno.IO, ALRINOR.Zeno.GNSS.INS, ALRINOR.Zeno.App, ALRINOR.Zeno.Wizards.RTKSource and ALRINOR.Zeno.Wizards.INSDevice. Related files are being moved onto the ALRINOR.Zeno namespaces, and similar stale imports such as ALRINOR.Zeno.GNSS.CL are being dropped elsewhere. So these directives probably point at namespaces that the assembly does not define or reference. A using directive for an unknown namespace is a compile error, so the simplest fix is to delete them. Adding stub namespaces would only hide the problem.

The risk is that some type in this file really does come from one of those namespaces. I'll let the compiler confirm that each removal resolves cleanly before I move on. Removing imports could also change which type a short name binds to, so I need a look at any name that exists in more than one namespace. The directives still in use, such as Realtime, Wizards.ComPort, Wizards.NewProfile and SurveyEngines, stay. A test should check that the project compiles and that GNSSSettingsDialog, NewProfileWizard and GNSSStatusBar actually open with their controls laid out.